The bus driving tests cover steering, pedals and clutch input, but many cab controls have no coverage. These include hazard lights, headlights and interior lights, wipers, cruise control and the speed limiter, retarder levels, stop request, air conditioning, camera switching, and the open-windows setting that should persist between sessions. A regression in any of these reaches players unnoticed. I want each of these controls exercised through the same button-driven test flow the existing tests use, so that their visible effects, sounds and state are checked. The test mod should give the bus every part these features need.

The existing tests enter the game with a minimal test mod and drive the bus through named buttons and frame steps. They then assert on the vehicle's input channels, such as the clutch value. That mod is too thin for the controls I want to cover. It has no air conditioner section, no stop-request lights, no exit door flag and no wiper parts in the model. It also lacks sounds for the generic button and the air conditioning. Before I write any test, I extend the mod writer in the shared base class. It gets an air_conditioner section, stop_request_1 and stop_request_2 lights, isExit on the right door, the four _wipers1_ objects in the 3ds, and the two extra sounds. The stop-request lights probably load a QuadLuzes accessory prefab, so the scene registry needs a stub for it with a mesh filter and renderer.

Blinking effects are the awkward part. The hazard lights toggle the arrow objects on a timer, so one frame check is unreliable. I step frames in a loop and require that both the left and right arrows are seen active at some point. The wiper end sound is handled the same way: the start sound must play right after enabling, and the end sound must play at least once within a bounded number of frames.

For lights I also check a negative case. Low Beam pressed with the electrics off must not light the headlight. Once the electrics are on, the low beam, high beam and internal light objects must be active, and turning the electrics off must hide them all. The interior light object depends on whether the light-weight mobile mode is in use, so the test picks objLuzInternaUnicaMobile or objluzInterna1 through usarLuzLeveNoBusao rather than assuming one.

For speed control I set the vehicle speed channel directly to 10000, which should read as 10. I then check that cruise control takes that speed. Enabling the speed limiter must turn cruise control off, set the limit to the same speed, and leave the limiter active. The retarder test presses up four times against a mod that declares three levels and expects the level to stop at 3. After stepping down to 2, I clear the conditions under which the mod's levels are granted and check that pressing up again is refused. I only assert the observable level and do not look into how eligibility is decided.

For the stop request, the first call must ring the bell and show the light with two mesh renderers, one per configured position. A second request a few frames later must not ring again. Opening the exit door must turn the light off. For the air conditioning I hold its button while pressing number keys: 1 turns it on, and 6 should raise the target temperature by one. The camera test only requires that the selected camera changes.

The windows test checks persistence, which is the one meant to catch a lost setting. It toggles the windows, goes home to the menu, re-enters the game and reads the flag from the new bus instance. That instance is reached through the static Bus accessor rather than the stale field. Together these tests pin behaviour users actually see: objects shown or hidden, sounds played once or repeatedly, and values kept across scenes.